When a structure has more than ten members, synchronizing scrambles or loses member order once indexes pass the tenth. For example, members 10 through 15 land in the wrong place, or new members get appended out of sequence. Members must keep their true numeric order in the model, the saved file and on reload.

The diff keys are grouped by the bracketed index that the regex built from `format` matches, and the groups are walked in whatever order they arrive. The keys can come sorted as strings, so "[10]" comes before "[2]". That matters because a new item is appended when `i >= itemList.Count`, not inserted at i. So the loop relies on added indexes arriving in ascending order right after the existing ones. With string order, past ten items the appends happen in the wrong sequence.

Sorting the keys upstream would depend on every caller. Instead I'll order the groups right here by parsing capture group 1, the `(\d+)`, as an int, and update the append comment to match. A test should build a structure with twelve mixed-type fields, synchronize, add three more, and synchronize again. It should then check F1 to F15 in order in the connector, in the saved XML member names, and in a freshly loaded connector.